The PptXmlConverter event plumbing uses single-letter backing fields (c, d), and one spot still raises OnProgress, so the partial class files disagree about what the status and add-to-package delegates are called. This leaves the code hard to read and blocks a clean build. Settle on one readable name per event across every file. Also drop the using directives that are no longer needed.

Today the AddToPackage and StatusMessage events have custom add/remove accessors marked MethodImplOptions.Synchronized. They combine handlers into the fields c and d. Elsewhere in the partial class, the error and progress paths invoke d directly. The SWF-writing path invokes OnProgress, which probably does not match the backing field used by these accessors. Names like c and d give no hint of which event they serve. I will rename the backing delegates to AddToPackageInternal and StatusMessageInternal. That keeps the public event names intact and tells readers the field is the private store behind the event. I will keep the Synchronized accessors, so concurrent subscribe and unsubscribe calls still lock on the instance.

The fields' declarations need the rename too, and every raise site in the other partial files has to switch from d or OnProgress to StatusMessageInternal. That covers the slide catch blocks, ProcessMediaMp3, and "Writing SWF...". Any use of c still needs a look. While I am here, I will drop unused using directives such as Tags.Binary and Tags.Events. A build proves the rename is complete. A test should subscribe to StatusMessage, force a slide exception, and check that an ErrorSlide message arrives.